When a user picks a manifest while connected, any manifest entry in the list that has no second '|'-separated field makes the selection fail instead of proceeding. Such entries should still be selectable: the manifest date is simply left empty and the app goes on to the stop list as usual.

Right now, when the network status is connected, the code splits the chosen aManifest entry (found through selectedManifest.intData) on "|". It then reads manifestParts[0] into ManifestID and manifestParts[1] into ManifestDate without any check. The comment itself says the date needs at least two fields. An entry without a '|' gives a one-element array, and indexing [1] throws. So we never clear hPendingTransfers or move to LIST_STOPS_STATE. The fix is to guard that index with EcUtil.arrayLength(manifestParts) > 1 and use an empty string otherwise, and to update the comment to match.

I keep manifestParts[0] unguarded. It probably always exists after a split, but I should check what EcUtil.sSplit returns for an empty string. An empty date may matter to whatever reads ManifestDate later, and that still needs a look. A test should select an entry with no '|' and confirm ManifestDate is "", ManifestID is the whole entry, and the state transition still happens. A normal "id|date" entry should keep its date.